The boolean that marks whether a time-lapse capture is in progress is named as if it only decides whether closing the window asks for confirmation. Other logic also relies on it, so the name misleads readers. It should say what it means, with behaviour unchanged.

Today StartCaptureThread sets isConfirmExit to true when it starts timelapseThread, and StopCaptureThread clears it. So the flag really means "a time-lapse is running". The exit prompt is only one reader. In this file, the resume decision is isConfirmExit && timelapseThread.IsAlive, and a later block interrupts timelapseThread when the flag is set. Both read oddly under a name about confirming exit, and someone could easily clear it only to suppress the prompt and break the stop path.

I could add a separate exit-confirmation flag next to it, but that gives two booleans that must always agree and could drift. A plain rename to isTimelapseRunning across the partial-class files keeps one source of truth. The change has to reach every read and write, plus the comments and the file header that mention the old name.

Nothing in the logic changes. A thread that has already ended still is not resumed, because of the IsAlive check. A test should confirm that starting and stopping toggle the flag, that closing while a capture runs still asks for confirmation, and that the reconnect/resume and interrupt paths behave as before.